The reanalysis and progress-reporting plumbing in Program exists twice. Changing the backward-pass target or applying edited analysis settings can go through either of two parallel sets of helpers. Each set has its own progress reporter and its own reanalysis wrapper, and they do the same thing under different names. Clearing the timeline selection is duplicated in the same way. This makes it unclear which path actually runs, and a fix to one copy can silently miss the other. I want one implementation per behaviour, with nothing the user sees changing.

This file holds small closure classes that the reanalysis entry points hand to Progress and Task.Run. There are three progress reporters, ln, lx and mg, and all three do the same thing: Invoke forwards a CalculationProgress to model.cli.UpdateProperties. There are also two reanalysis wrappers. lp reads dataset.ehy.fpw.simulationParameters and calls reanalyze with withParams(p, newTarget, p.giu), which keeps the near-critical threshold and swaps in the new target. mj calls reanalyze with the edited simParams unchanged. Elsewhere in Program the same work is done again under descriptive names: CalculationProgressReporter, ProcessingProgressUpdater, ReanalysisTask and RecalculateSettingsTaskFactory. Each has its own starter (RunReanalysis, makeRecalculateSettingsTask), and those starters repeat the body of cjj and cjp.

The root cause is duplication, not a bug. Two ways to build the same background task have grown side by side. The risk is drift: if the stop-processing order or the parameter handling changes in one copy, the other keeps the old behaviour.

I could keep the short-named classes and delete the descriptive ones. I'd rather keep the descriptive types, because a name like ReanalysisTask reads far better than lp. I'd also keep the short-named starters cjj and cjp, because cjj carries the comments about where Progress is created and why stopProcessing is passed in instead of awaited. So cjj builds CalculationProgressReporter and ReanalysisTask, and cjp builds ProcessingProgressUpdater and RecalculateSettingsTaskFactory. The Elmish command wrappers call cjj and cjp with a null Unit argument instead of the removed starters. In the same spirit, the timeline-deselect path calls cis instead of the duplicate clearTimelineSelection.

In this file I remove ln, mg, lp and mj. lx and lz stay, since the near-critical threshold path (probably cjm) still uses them. Folding that path as well can wait. Before deleting anything, I need to confirm that ReanalysisTask reproduces lp's parameter handling exactly: the new target with p.giu kept, and nothing else changed. A quiet difference there would shift results. The deleted RunReanalysis took a DatasetState while cjj takes DatasetModel<GanttViewState>, so the type at the command call site needs a look. I also want to check that no other code still refers to ln, lp, mg or mj. The compiler will catch any leftovers.

A test should pin down three things. First, a target change reanalyses with the new BackwardPassTarget and the previous near-critical threshold. Second, applying edited settings passes simParams through unchanged. Third, in both paths StopProcessingRequestsAndClearQueue is requested before the background task starts, and progress reports reach model.cli.UpdateProperties through the Progress created on the calling thread. Deselecting a timeline node should still leave the list box with no selection, point the timeline at the start of the first period, and empty the annotation pages.